The shared exception namespace and types still carry the old "Sre" naming. The codebase is moving to the "Sylelia" names across the DSRC622 and DSRC651 view models and the logger tests. This DSRC622 page view model still imports and throws the old type, so it has to follow, or it won't build against the renamed library.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. In its background-worker completion handler, when e.Error is non-null, it throws a new SreException with the message "Error Ocurred Running Bst Test Thread." and e.Error.InnerException as the inner exception. The common exceptions library is being renamed to SyleliaExceptions, with SyleliaException, SyleliaWebServiceException and related types. Every consumer must switch its using directive and type references, or the build fails.

I'm keeping this a pure rename. The two-argument constructor, the message text and the inner-exception argument all stay as they are. The existing comment already says the inner exception can be null, and I'm leaving that behaviour alone rather than mixing in a fix. Other files still need a look for leftover Sre type names, especially string comparisons on GetType().Name, which the compiler won't catch. A test should confirm that an error from the worker surfaces as a SyleliaException with the same message.